When the upgrade page opens, the "previous" scroll button shows even though the first gun is selected and there is nothing to its left. Tapping it does nothing useful and confuses players. The button should stay hidden until there is a previous gun to scroll to.

In the UpgradePage setup, I find ScrollPrewBtn with GameObject.Find, record its position in _ScrollPrewBtnPos, and then size its pixelInset through guiControl.buttoncalculations. Nothing in that setup hides it, so it is visible from the first frame. The page opens on the first gun, and the comment I plan to leave notes that MovingControls keeps it there, so a previous button at start points at nothing. The simplest fix is to deactivate the button's GameObject right after I find it. I will keep the existing sizing calls, since they only touch guiTexture.pixelInset and should still run on an inactive object.

One thing I still need to check is the code that shows the button again. The scrolling logic probably handles that, but I have to confirm that it uses SetActive(true) and not just a texture toggle. If it only toggles the texture, the button will stay hidden for good. The related change in MissionSelectPage1, which now sets Status.currentlevel as well as the PlayerPrefs value, is separate. A test should open the upgrade page and check that the previous button is hidden on the first gun, then scroll forward and check that it comes back.